The UI test helper that drives modal dialogs (the one the tests call as Ui.Do) is too forgiving. If an answer callback throws, the exception is lost inside the BeginInvoke callback. If a dialog stays open after being answered, the run can hang. Unanswered dialogs and leftover answers only end up as strings in the returned messages, so a test that never checks them passes anyway. I want any of these problems to fail the test loudly with the full message log, and a stuck dialog should be closed and reported instead of blocking the run.

Right now the timer polls Application.OpenForms every 30 ms. Each new visible modal form gets the next queued answer through BeginInvoke, or gets closed if the queue is empty. The only records are "UNANSWERED …" and, after the run, "NOT OPENED: …". If the answer lambda throws, for example when a control lookup fails, the exception goes out of the posted callback and the form stays open. If the answer runs but does not close its dialog (say a save button that shows a validation message and keeps the form up), nothing ever closes it. Both cases hang the run or fail silently. Tests that ignore the returned list never notice.

I will wrap the answer in try/catch, record "ANSWER FAILED" with the exception, and close the form. I will also note when each form was answered. On each tick I take the topmost visible modal form, the last one in the OpenForms snapshot. If it was answered more than 3 s ago, I close it and record "LEFT OPEN". Checking only the top form matters: an answered dialog that legitimately opened a child dialog (a confirmation after btnSave) is not top, so it is not timed out. Its timestamp stays pending until the child closes. I considered timing out every answered form, but that would kill parents waiting on nested dialogs.

At the end, if any message starts with ANSWER FAILED, UNANSWERED, NOT OPENED or LEFT OPEN, I throw an InvalidOperationException that joins all messages. Callers that expected those strings in the returned list will probably need a look. The direct-count test now queues two Ok answers, because saving twice produces two message boxes. A test should check that the second box's text contains the over-limit warning, and that an exception thrown by an answer surfaces instead of hanging.